Several ribbon handlers in the main MDI form use one-letter local names: `t` for the child form being opened, `a` for a tool record, `p` for parameters, and `p1` for a process. In the price-list handler, `p` and `p1` sit side by side and are easy to confuse. The code is hard to read and review. I want these locals renamed to descriptive names that say what each one holds. Behaviour must stay exactly the same: the same forms open with the same parent and window handling, and tools are saved and launched as before.

The main form has a cluster of click handlers that each follow the same pattern. One is the handler that opens `frmTablesDonnees` with `Onglet.na`. The others open `frmHistorique`, `frmRabais2` and `frmProvisionTransport`. Each one checks `estUnique<T>()`, creates the child in a local called `t`, and sets `MdiParent = this`. It then walks `MdiChildren` to put any form named "frmHoraire" back to `FormWindowState.Normal` and calls `Show()`. Some of them also wrap this in `Util.SetCurseurOn/Off`. Elsewhere, the add-tool handler builds an `Outil` named `a` and the launch-tool handler fetches one into `a`. Two places read parameters into `p`. The price-list handler additionally starts a `Process` named `p1`.

None of this is wrong at run time. The trouble is reading it. `t` says nothing about holding a form. `a` hides that it is an `Outil` whose `nom` and `chemin` are lowercased on purpose. In the price-list handler, `p` (a `Parametre`) and `p1` (a `Process`) look like siblings but are unrelated types. The goal is to make each local's role obvious at its use sites, and to change nothing else.

I'll rename the form locals to `frm`, the tool locals to `outil`, the parameter locals to `parametre`, and the process to `processus`. French names match the surrounding identifiers (`fichier`, `cheminApp`, `lstDivUser`), so they fit better than English ones. `frm` is generic, but that suits this pattern: every handler does the same thing with a freshly created child form. The code also suggests going further and folding the repeated open-child blocks into one generic helper, since they differ only in the type, the constructor arguments and whether the cursor is toggled. That would change structure, not just names. It would also drop the cursor differences unless handled carefully, and it widens the review. I keep this to a pure rename and leave any consolidation for separate work.

The edge cases are name collisions and case sensitivity. `outil` differs from the type `Outil` only by case. C# treats these as distinct, and calls like `Outil.EnregistrerOutil(outil)` and `Outil.GetApplication(...)` still resolve to the type because the static member lookup is on the capitalised name. The same holds for `parametre` against `Parametre`. In each method I need to make sure no other local or parameter is already called `frm`, `outil`, `parametre` or `processus`. I also need to check that the `foreach (Form form in MdiChildren)` loop variable doesn't clash with `frm`; it doesn't, since `form` and `frm` are different names. The renamed `outil` in the launch handler still builds the path from `chemin + "\\" + nom`. That is unchanged apart from the name.

Nothing outside the file should need to change. These are all method-local variables, so there are no callers, designer bindings or serialised names to update. I'll leave the existing comments as they are. They describe behaviour (lowercased storage, saving before icon extraction, re-reading parameters per click), and they stay accurate. The odd indentation on the `OpenFileDialog OFD` line and the unused `info` object in the launch handler are pre-existing. I won't touch them, to keep this change purely about names.

There is no new behaviour to test, so the check is that behaviour is preserved. The project must compile cleanly. Each affected ribbon action should still open its form once, parented to the MDI container, with "frmHoraire" restored to normal. Adding a tool should still store lowercased name and folder and then extract its icon. Launching a tool should still start the executable from its stored folder. The price-list action in directory mode should still open the chosen file with its associated program, starting from `RepertoireListeDePrix`.